The chart rendering code names some members with unreadable identifiers. The rectangle fill routine with rotation and border, called from the stock and bar drawing paths as `ibivo`, has no meaningful name. Neither does the GDI device-context field, `lmtlp`, which is checked against the SVG-file and print destinations. Anyone reading the drawing and clipping logic has to work out what these are each time, and a wrong guess leads to wrong edits. These members should have descriptive names that state their role, used consistently everywhere they appear. Rendering behaviour must not change at all.

Today the bar and stock drawing code in `LightningChart` calls `ibivo` with a range, an origin, a fill, the left flag, the clip rectangle, an angle of 0.0, the border style, width and two colours, a clip-areas flag and a shadow flag. That is a rotated, bordered rectangle fill. The band drawing setup computes `overlayActive` from `lmtlp`, requiring it to be non-null and its `botgm` not to be `Destination.FileSVG`. Both names hide what they mean.

I am renaming `ibivo` to `DrawRectFillRotatedBordered` and the field `lmtlp` to `m_dcGDI`. The field name follows the `m_` convention already used here by members such as `m_viewXY` and `m_border`. The GDI-specific sibling `ibjbo` becomes `DrawRectFillRotatedBorderedGDI`, so the pair reads as two variants of one operation. A plain rename is the right scope. Wrapping the old names or adding aliases would keep the unclear names alive. Restructuring the clip-order logic at the same time would mix a behaviour risk into a readability change.

The rename has to reach every reference, not just this file. `lmtlp.botgm` is read in the stock, line-series, label and print/SVG clip paths, where it drives `clipAfter` and `setClipFirst` and the print-mode rectangle adjustment. `ibjbo` is called for candlestick bodies and series labels. Other nearby names such as `ibina` and `ibjbu` get descriptive names in the same pass. Names like `lmtlq`, `lmtlu` and `dycla` stay as they are for now.

Every argument and condition must stay exactly the same. That includes the null check before `botgm` in `overlayActive` and the `!(... == FileSVG)` form. The build is the main check, because any missed reference fails to compile. A rendering comparison should also confirm the output is unchanged. It should cover the SVG-file and print destinations, where the field drives clip ordering, and stock bars with borders, where the renamed fill routine is exercised.